The minus and plus directional index indicators (CDirectionalIndexMinus and CDirectionalIndexPlus) do not set up their own identity when they are created. They have no name, short code, description, oscillator type, plot label or colour, and no default period with display and optimization bounds. Without these they cannot appear or be configured like the other indicators. Each should come ready to use, with a 14-bar period by default, -DI drawn in red and +DI in green.

Right now CDirectionalIndexMinus and CDirectionalIndexPlus inherit from CIndicatorBase and override ValidParameters and the calculation, but neither has a constructor. Nothing ever calls the base class's InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings or InitializeOptimization for them. As a result the metadata that chart and optimizer code probably reads is empty or defaulted. The other indicators in this pass, such as RSI, CCI and MFI, get a Public Sub New that calls MyBase.New and then those initializers in a fixed order. I'm following the same shape here so every indicator declares itself the same way, rather than adding overridable properties just for these two.

Each class gets an oscillator type and one output line: "-DI" in red and "+DI" in green. Each has one integer parameter "Periods" defaulting to 14, with a display range of 2 to 200 and an optimization range of 2 to 200, step 1, enabled. The short codes are DI_MINUS and DI_PLUS. I should check that the lower bound of 2 agrees with what ValidParameters accepts, so the optimizer can't suggest a value the class rejects. A test should build each class and check the name, code, type, parameter count, the 14 default, the bounds, and the label and colour.